Resuming a saved game does not always put the player back where they were. When the last scene shown was one that jumps to another scene, the save points to the wrong scene. When the last scene was a choice, the resumed game does not remember which option was picked, so it can follow the other branch. After a restart, the game should show again exactly the scene that was on screen and take the same branch it took before. Players should not see a different line or skip ahead just because they closed the game.

Right now `guardar` stores `general.escena-1` and relies on running after the increment at the end of `avanzar`. That is only correct when the scene leaves `general.escena` alone. Several cases in the else-if chain write `general.escena` as a jump. After the increment, subtracting 1 then gives the jump target, not the scene that was shown. For 182, which leaves escena at 184, the save becomes 183. Nothing records the `opc` passed into `avanzar` either, so a scene that branches on it replays with whatever the resume path supplies.

Working backwards from the final value of `general.escena` cannot be made reliable, because each jump moves it by a different amount. I would rather capture the truth before the chain runs. At the top of `avanzar` I record `general.escena` and `opc` in two new fields, `escenaMostrada` and `opcElegida`. `guardar` then writes both, the scene under the existing "escena" key and the option under a new "opc" key. This also means `guardar` no longer depends on being called after the increment, so I update the comments that describe that requirement.

The resume side still needs a look. Whatever reads "escena" on load has to read "opc" too and pass it into the replayed `avanzar`, or the saved option does nothing. The save still goes through `SetInt` with no explicit `Save` call, which stays as it is. A test should reopen at 125 and pick option 1. It should then reopen at the saved scene and expect " Ahh si, está libre.". It should also reopen at 182 and then at the saved scene, and expect text that starts with " Es típico de un criminal".